When the calendar grid is grouped and nothing is selected, the active row can be a group-by header, and it is treated as if it were a report. Only data rows should ever count as selected reports. With no active data row, the result should be empty.

The selection routine first adds the rows of any selected cells to `ugCalendar.Selected.Rows`. If that collection is still empty and `ugCalendar.ActiveRow` is not null, it falls back to the active row. When the grid is grouped, that active row may be a group-by row. It then goes into the selection and on to the loop that treats each row as a report, and a header is not one. The fix is to also require `!ActiveRow.IsGroupByRow` before falling back, so an active group header gives an empty result, the same as having no active row. I am updating the comment to match.

In the source-grid handler, if the active row is not selected, the code clears the other selections by setting `Selected = false` on each row while iterating over `SourceGrid.Selected.Rows`. Changing the selection state while iterating that same collection probably changes it underneath the loop. `Selected.Rows.Clear()` does the same job in one call. A test should check that an active group-by row with nothing selected gives no reports. A second test should check that the handler leaves only the active row selected.